On the customer form (FrmCompany), pressing Enter in the name, telephone or address search box does nothing. Only the code box and the region box list matching customers. The same holds for the Nahiyeh search box and the category box (txtDesteh). Typing a name such as "علی" and pressing Enter should list the customers with that name. Every search box should respond to Enter the way the code and region boxes already do. Users who search by name or phone currently get no new results, which makes the search unusable.

In the designer setup, txtSearchAddress, txtSearchTel, txtSearchName and txtSearchNahiyeh are created, positioned and added to groupPanel1. txtDesteh is added to pnlMaster. None of them gets a KeyDown subscription, so Enter in them reaches no handler and the grid is never reloaded. The code box and the Mantagheh box already have KeyDown handlers, txtSearchCode_KeyDown and txtSearchMantagheh_KeyDown. The search logic probably already reads every search box's text, because the test expects the name filter "NameMoshtarek Like N'%' + @SearchName" in the issued SQL. The missing piece is only the event wiring.

I'll reuse the existing handlers rather than write new ones. Name, Tel and Address go to txtSearchCode_KeyDown, since they sit in the same top row as the code box. Nahiyeh and txtDesteh go to txtSearchMantagheh_KeyDown, which handles the region-style fields. Per-box handlers would duplicate logic that still needs a look to confirm it reads all the filters. I should check that each handler filters on the key itself (presumably Enter) and does not depend on which control sent the event. I should also check that sending txtDesteh, which lives in pnlMaster rather than the search panel, to the Mantagheh handler doesn't trigger a search when someone types in the edit area.

A test should open FrmCompany through the menu, type a name into txtSearchName and send Enter. It should then assert that a statement containing the name filter and the typed value was issued. The related FrmHedyeh work, which guards the grid-click fill with FlagWriteInBox, gets its own test.